Two problems in the cloud logging. First, exiting the user action log does not save direct uploads that failed to send, so the sent-failed count is lost unless the direct-upload log is shut down separately. Second, action-counter marks stop reaching the server after the first few, because each request keeps its connection open. Exiting should persist unsent direct uploads. Every mark should be delivered however many are posted in a row.

Today `UserActionLog.Exit` queues its final entry, sets `mIsExited` and closes the mailbox on another thread. It never touches `InstanceLog`, so whatever `InstanceLog` is holding (such as `mSentFailedCount`, which ends up in SentFailed.log) is written only if something calls `InstanceLog.GetInstace().Exit()` directly. I want the user action log's exit to also end the direct-upload log. I can't call `GetInstace()` for that, because it would create an instance during shutdown when none was ever started. So I'm adding a small internal `ExitIfStarted` that calls `Exit` only when `mInstane` is non-null. The existing test that calls `InstanceLog.GetInstace().Exit()` should switch to `UserActionLog.GetInstance().Exit()` and still find "1" in SentFailed.log.

The mark worker calls `HttpService.GetHttpResponse(url)` and drops the response without closing it. The connection therefore never returns to the pool. Once the per-host limit is used up, later marks probably block or fail silently inside the empty catch. Wrapping the response in a using block releases it.

The test should post several marks one after another. It should wait until `mWorkerPost` is no longer busy before each `Add`, since the worker handles one mark at a time. It should then confirm that each `&id=` value reaches mark.php, and that id 7 never appears.